In the catalog deployment view, the tab control's first header is a disabled spacer page from the Designer. Clicking it currently makes it the selected tab, leaving the user on an empty page. That page should never become selected. Clicking it should leave the package view page active.

The test opens the view and finds the TabControl named xtcCatalogDeployment. It already checks that the pages start below the tab headers. The Designer puts a spacer page in the first header slot and marks it disabled. A WinForms TabControl does not honour a page's Enabled flag when deciding whether the page can be selected. So a click on that header probably still selects it, and the user lands on a blank page. I want selection of a disabled page to be refused, most likely by cancelling the Selecting event for disabled pages. I prefer that to removing the spacer, because the spacer probably exists for layout. Keyboard navigation and programmatic selection may need the same guard, and I still need to check that.

The test should pin down what the user sees. It clicks just inside the first header rectangle, offset by two pixels from its corner. Then it asserts that SelectedTab is still xtpPackageView. That assumes xtpPackageView is the page selected before the click, which I should confirm against the Designer settings.